When a shared dungeon card has never been played, the pass-rate field on the share image shows "NaN". It should show "-" instead, which is what the card details already show, so a fresh card does not display a broken-looking number.

In SharingHelper, txtPassRate is filled from playCount and clearCount: (playCount − clearCount) cast to a float, divided by playCount, times 1000, floored, then divided by 10. The comment above it already says this is the unfinished-plays share in per mille floored to one decimal, so 200 plays and 150 clears give 25. With playCount at zero the float division is 0/0, which gives NaN, and ToString writes that straight into the text. The comment already names this case.

I am guarding only the zero-play case with a ternary that outputs "-". That string matches what the card details show. The formula for every other case stays as it is. I am not touching the meaning of the figure, even though it looks like a fail rate rather than a pass rate. That would be a separate question. I will update the comment to describe the new zero-play behaviour. A test should set playCount to 0 and expect "-", and should check that 200 plays with 150 clears still gives "25".